On a machine whose regional settings use a decimal comma, such as German, saved solutions do not survive a round trip. The model file stores "Key,value" lines and "x,y" force lines, so a value like 2.5 written as "2,5" gets cut at the comma and loads back wrong. The exported OBJ gets comma coordinates that mesh tools do not accept. Saved files should read back exactly and open elsewhere regardless of the user's locale. While in this area, the texture export should stop leaking its texture, and the logged welding time should cover only the welding.

WriteBESOModel builds every line by concatenating a key, a comma and the value's plain ToString(). For doubles and floats that means the current culture decides the decimal separator. Under de-DE, an rmin of 2.5 comes out as "Rmin,2,5". The reader splits on ',' and parses splits[1], so it quietly gets 2 instead of failing. The force lines are worse, because "x,y" turns into four fields and the reader takes the integer part of x as x and the fractional part of x as y. WriteObj has the same habit and appends vertex.x and vertex.y with plain ToString(), so an OBJ written under a comma locale has "v 0,5 1,25 0" lines that other tools will not read.

The cause is the same in both places: formatting that depends on the locale, in files that have a fixed syntax. I want every non-integer value in these two writers to use CultureInfo.InvariantCulture. That covers Rmin, Vf, Ert, Volume, Compliance, Change, RandomPenalty, Score, the three lambdas, both force components and both vertex coordinates. The integer fields such as CountX, CountY, Iteration, Seed, the counts and the IDs are written with a plain ToString() and have no decimal separator, so I leave them alone. The welding-time log line is only diagnostics, so it can stay locale-formatted.

I can see two shortcuts and reject both. One is to force CultureInfo.CurrentCulture to invariant when the application starts. That would also change how numbers look in the UI for users who expect their own format, and it hides the dependency instead of fixing it. The other is to switch the model file to a separator like ';'. That breaks every file already saved under a dot locale, and it does nothing for the OBJ, whose format is fixed. Writing with the invariant culture keeps files from dot-locale machines byte-for-byte compatible, and it makes the format the same on every machine.

The reader has to change with the writer. IOSystem.ReadBESOModel parses with the current culture, and its summary says it matches what ToString wrote. Once the writer is invariant, those Double.Parse and float.Parse calls need the invariant culture too, and the comment needs updating. Otherwise a comma-locale reader would misread "2.5". Files saved earlier on comma-locale machines are already garbled, so there is nothing to rescue there. The BESO class writes Volume, Compliance and Change into outputInfo in the same "Key,value" style, so it probably needs the same treatment, and I'll check it.

Two small things in the same file are worth fixing while I'm here. The texture export encodes the texture to PNG and writes it, but never destroys it, so each export probably leaves a native Texture2D behind. I'll destroy it after the save block so that happens on every path. In the weld path, stopwatch.Start() resumes from whatever elapsed time the stopwatch already holds. The logged "Welding time" is only right if that is zero, so Restart() is the right call.

The test needs to run under a decimal-comma culture. I'll switch CurrentCulture to de-DE and write the model and the OBJ. Then I'll read the model back and restore the original culture in a finally block so other tests are not affected. It should assert that fractional values like rmin 2.5, vf 0.4 and ert 0.03 come back exactly, along with the integers. It should also assert that every "v " line in the OBJ equals the invariant formatting of the mesh's x and y followed by " 0".